In ImpressionIdlePicker, the helper that maps an equipment slot to the animator's ImpressionNumber value is named as though it returns a hash. It returns a plain small integer, so the name misleads anyone who reads or calls it. Rename it to match what it actually returns.

The method passes the slot-to-number helper's result straight into animator.SetInteger under param_ImpressionNumberHash. Its own doc comment says it maps head to 1, upper body to 2, legs to 3, feet to 4, and anything else to 0. So it returns an ImpressionNumber value, not a hash. The current name GetHashForSlotType probably comes from the nearby ...Hash parameter fields, and it invites confusion with Animator.StringToHash-style values. Naming it after the value it produces makes the SetInteger call read correctly. The other option, changing the comment to match the name, would be wrong.

Behaviour stays exactly the same: same body, same mapping, same trigger call. The method has no access modifier, so it is private, and the only caller I have to update is the one in this class. I'll still search the project for other references in case something reaches it by reflection. No test change is needed beyond confirming it compiles and that slot mappings still produce 1–4 and 0.